When master page items are overridden onto a page, the result that says whether every item was handled only reflects the last item walked. An earlier failure gets masked by a later success. The result should be true only when every item succeeded, so callers can trust it.

Right now `alldeleted` starts as true only when `nbItems` is zero. In the loop, each recursive `OverRideItems` call assigns straight over it. In the branch that overrides an item and in the branch that recurses into the applied master page picked by `indexInSpread + 1`, a false from one item is lost as soon as a later item returns true. The comment even admits that the value reflects only the last item. What I want is a logical AND across all items. So I start `alldeleted` at true and combine each result into it with `&=`. With zero items it still returns true, as before. The null `pageItems` early return stays true too.

I prefer `&=` to breaking out on the first false. The loop also calls `item.Override(pageTo)` and writes XML, so every item should still be walked, and the non-short-circuiting `&` keeps all the recursive calls running. Callers that rely on the old last-item semantics probably need a look. A test should pin down that a false in the middle, followed by a true, yields false overall.